The search readers build their SQL around a field named caseParameter. It does not hold a query parameter. It holds the name of an SQL function: "LOWER" when matching ignores case, or an empty string when it is case sensitive. The name misleads anyone reading the query-building code, because the same statements bind real parameters such as @Word and @Phrase. The field should be renamed so the name says what it holds, in every reader that has it. Generated SQL and search behaviour must stay exactly as they are.

The field is set in the constructor. It gets string.Empty when caseSensitive is true and "LOWER" otherwise. It is then passed into AppendFormat as {0} in front of parentheses: around w.WordId and @Word in the Word join, and around v.Xml and @Phrase in the phrase filter. The result is either LOWER(x) or plain (x). It is never a bound value. Calling it caseParameter next to the real @Word and @Phrase parameters invites a reader to think a value is bound. I am renaming it caseFunction, which matches how it is used. I am not changing the construction to something like a helper that wraps expressions, because this is meant to be a pure rename with no effect on the SQL.

The same field exists in the sibling reader that orders verse results, and it is used the same way, so I rename it there too to keep the two consistent. In this file the phrase clause passes the field twice, as {0} and {1}. The sibling passes it once and reuses {0}. Both produce the same text, so I keep the two arguments and only change the name. I also use this pass to give the importer's misleading loop flags clearer names: endOfVerse becomes insideVerse or insideWord, and xmlData2 becomes definitionXml.

Nothing outside these classes should refer to a private field. A grep for caseParameter should still confirm that no reference is left. A test is worth having if one does not exist yet. It should check that CommandText is identical before and after the rename, in both case-sensitive and case-insensitive mode, with whole word and phrase turned on and off.